The inbound handler's map of per-type subscriptions is named `_serverResponsesMap`. That name suggests it holds server responses, when it really holds a subscription object per message type. It should be renamed to say what it stores, so readers of the connection code are not misled.

`On<T>()` calls `GetOrCreateItem` on a `Dictionary<Type, object>` keyed by `typeof(T)`. For a missing key it creates a `FinalInboundStreamMessageSubscription<T>` and casts the result to `IMessageSubscription<T>`. So the dictionary stores subscriptions, one per message type, and never responses. The name `_serverResponsesMap` misdescribes it, and it is also too narrow, since the map serves events as well as responses. This is part of a wider clean-up of misleading names in the connection layer. I'll rename it to `_subscriptions`, which matches what `On<T>()` returns.

The field is private, so the rename stays inside this class. The declaration and the use in `On<T>()` must change together. I'll search the rest of the class for any other reference. Behaviour does not change: the same dictionary type, the same key, the same factory and the same cast. No new test is needed. Existing tests that subscribe twice to the same type and get the same subscription back should still pass.